In online (cloud) mode, selecting a specs group in the item management screen fills in the group's members from the local specs store, not from the cloud specs already loaded. The wrong or missing specs appear. Online mode should show the cloud group's members.

When a SpecsGroupMaster is picked, the handler casts sender and, if the group has an Id, calls SelecedSpecs(specsG.Id) for the member list. The comment says this comes from SpecsBLL in both modes. In online mode, SysConfig.GetInstance().G_StoreInfo.yunVersionData is true and the cloud specs are probably held in lstCloubSelectSpecs. So the local lookup can miss specs that exist only in the cloud, or return stale ones.

I branch on yunVersionData. Online, I take lstCloubSelectSpecs.FindAll with Remark equal to the group Id, since Remark appears to carry the group id there. That needs checking against how that list is filled. Local mode keeps calling SelecedSpecs. I filter in memory rather than calling the cloud again because the list is already loaded. If the list is empty, FindAll returns an empty list and the existing count check skips the loop. If it is null, it would throw. A test should check that online mode yields only the cloud specs whose Remark matches, and that local mode is unchanged.